On the purchase requisition line entity, the protected virtual checks isAnyMappedDataSourceFieldSet_DS1 through DS4 are marked as having optional parameters, but callers cannot leave any of them out. Every call has to supply the config key and the trailing flag, even though the flag is meant to default to true and the config key normally has nothing meaningful to pass. I want these checks callable with only the entity record, with the config key defaulting to null and the flag to true. Calls that pass every argument must behave exactly as they do today, and the other ELMEVIO entities should follow the same convention.

Each of the four checks takes an ELMEVIO_PurchReqLineEntity record, a string disabledConfigKey and a bool named asSet. The reason for that name is unclear. All four methods carry OptionalParameterGeneratedMethodAttribute, which says their trailing parameters are meant to be optional. In the signatures, though, disabledConfigKey has no default at all. asSet carries only DefaultParameterValueAttribute(true), with no OptionalAttribute beside it. The C# compiler does not treat that attribute alone as making a parameter optional. So a caller has to write out all three arguments, and the declared default of true has no effect at any call site.

The cleanest fix is to state the defaults in ordinary C# syntax: disabledConfigKey = null and asSet = true. That makes both trailing parameters truly optional. It also keeps the order valid, since an optional parameter may not come before a required one. I could instead add OptionalAttribute next to the existing DefaultParameterValueAttribute on asSet. That would still leave disabledConfigKey required, so the entity-only call would not work. Language-level defaults are also easier to read and match the form the related entities use.

Only the signatures change. The bodies stay the same, so a call that passes all three arguments does exactly what it does now. Passing null for disabledConfigKey explicitly and leaving it out become the same call. The checks are protected virtual, so any override should probably declare the same defaults. In C#, the default that applies comes from the declaration the call binds to, and overrides with different defaults would behave differently depending on the static type. I still need to look for overrides and extensions of these methods.

The same treatment is needed on the sibling entities, ELMEVIO_VendPackingSlipJourEntity and ELMEVIO_VendPackingSlipTransEntity. There the config key gets a null default alongside their existing trailing flags. On the trans entity, DS3 and DS5 move from the DefaultParameterValue attribute form to language-level defaults as well. In the same pass I can remove the unused using directives and the leftover class-level attributes on those partial classes, provided nothing still depends on them. A build will confirm that.

A test should call each of the four checks with only the entity record and confirm the call compiles. It should then check that the result equals an explicit call with null and true. A second case should pass a non-null config key with the flag set to false, so that the non-default path is known to return the same result as before.